In a scenario-driven wizard, what the user enters on a page can be lost partway through a run, for example when going back or moving between pages. A run needs to keep the same pages and their data from start to finish, so a user's choices stay put.

Right now ScenarioDispatcher.Items just returns scenario.Wizard.Pages each time it is read. A scenario builds its page sets, and the page definitions with their shared storage, anew every time it is asked for its pages. So each time the dispatcher reads Items during a run, the wizard can get fresh page definitions. The data gathered on the old ones is dropped. Pages like the SQL connection selector, which load their lists only on the first Init and rely on that to keep the choice when the user goes back, never get that chance.

The fix is to read the pages once, on first access, and keep that list for the life of the dispatcher. The scenario is readonly here, so the cache never needs to be dropped. Changing the scenario to return a stable list instead would affect every scenario and its callers, so I'm keeping the fix in the dispatcher.

ScenarioSelectionDispatcher has the same problem, with one difference: the user can pick another scenario. There I cache per chosen scenario and clear the cache in ChooseScenario only when the scenario actually changes.

A test should check two things:
- Reading Items twice gives back the same page instances.
- In the selection dispatcher, picking a different scenario brings in that scenario's pages, while picking the same one again keeps the cached pages.